Any object built on PropertyChangedNotifier, such as a wizard page's properties object, is never garbage-collected once its page drops it. The language-switch subscription taken in the constructor keeps it reachable for the life of the application. Dropped instances should be collectable whether or not the language ever switches, while live instances still react to language changes as they do now.

Right now the PropertyChangedNotifier constructor subscribes On_EvmeNexManager_LanguageChanged directly to the static DorbeLix.EvmeNexManager.LanguageChanged event. The unsubscribe lives in the finalizer. That delegate captures this, and the static event holds the delegate, so every instance stays reachable for as long as the event does. Because the instance never becomes unreachable, its finalizer never runs, so the unsubscribe can never happen. Each wizard page's properties object therefore leaks.

To fix it, I make the subscribed handler a lambda that captures only a WeakReference<PropertyChangedNotifier> to the instance. When the event fires, the lambda forwards to the instance if TryGetTarget still finds it, and does nothing otherwise. I keep that lambda in a readonly field so the finalizer can remove exactly the same delegate. Once the instance is collected, the leftover handler is tiny and gets removed. A full weak-event manager would be heavier, and it is WPF-bound while the tests run without WPF. A test should create a SyncSettingsWizardProperties on a separate thread, keep only a WeakReference to it, collect and wait for finalizers, and assert it is no longer alive.